The OnDropInfo handler finds the source RadTileView in a roundabout way: an if/else casts the drag source twice, and its else branch repeats a cast that cannot succeed. Simplify the lookup into one clear statement that is easier to read. Drag-and-drop behaviour must not change.

In OnDropInfo, sourceTV is declared null first. Then an if checks whether e.Options.Source cast as RadTileView is non-null and assigns that cast. The else branch runs only when the cast has already failed, yet it tries the same cast again before falling back to ParentOfType<RadTileView>() with the null-coalescing operator. That second cast is dead, and the source is cast twice on either path. The else branch's expression already handles both cases, so I'm keeping only it, as a single declaration with initialisation.

Behaviour stays the same. A source that is itself a RadTileView is used directly, and otherwise the nearest ancestor is used. If the source is null, ParentOfType is still called on it, exactly as the old else branch did, so that edge case is unchanged. The comparison with e.Options.Destination afterwards is untouched. A test should check both drop paths: a tile view as the source, and a child element as the source.